When an award popup is shown again before the previous one has finished, the earlier award's timed fade still runs and can hide the new award too soon. Each big-win or money award should stay visible for its own full time-to-live, whatever came before it.

SetAwardBigwin and SetAwardMoney activate the popup, fill in the title and amount, and take a timeToLive that defaults to 3. The fade-out is probably a coroutine on this component, and nothing cancels it when the popup is reused. So a second call inside that window leaves the first fade pending, and it closes the popup partway through the new award's display. I want each entry point to call StopAllCoroutines before it does anything else, so the new award starts its timing from a clean state. Tracking a single Coroutine handle would be narrower, but both methods share the one component. Stopping everything keeps the code small.

The risk is that StopAllCoroutines also ends any other coroutine on this component. I still need to check whether the money count-up or anything similar runs as a coroutine, and whether it is restarted after the stop. The cashout cell has the same stale-coroutine problem. Its StopAllCoroutines moves to the top of SetData, so a reused cell with no image URL also cancels an earlier download. A test should show one award, trigger a second before timeToLive runs out, and check that the popup stays visible for the second award's full duration. It should cover bigwin then money as well as the same type twice.